The shop tests still carry a case that drives the in-app store object directly: it checks which items the store lists, that a purchase is answered as unpaid by default, and what happens once a test switch marks it paid. That store path is being taken out of what this test project covers. Because of it, the file still needs the Unity purchasing namespace. The shop tests should build and run without that module. The store case should go. Coverage of prices, billing rows, PayManager's money and gem paths, limited offers and the shop, box, billing, event-goods and board-throw packets should stay as it is.

Today StoreAnswersUnpaidUnlessTheTestSetsItPaid sets the data manager's market id to 1 and calls PayManager's UnityIAPManagerInit. It then builds a UnityIAPManager and runs a frame. After that it checks GetItem and BuyInAppItem along with the pending purchase the store holds, and it toggles TestStore's paid flag, resetting it in its finally block. As far as I can tell, this is the only test in the file that needs the UnityEngine.Purchasing using, and the only one that touches UnityIAPManager, IAPTempData or TestStore. Before I drop the import I still need to confirm that no other test here uses those types.

I'm removing the whole test rather than rewriting it against another layer. What it checks is the store object's own answer, and that is probably going out of test scope along with the purchasing dependency. Rewriting it against a different layer would not test the same thing. The PayManager money and gem paths keep their own tests, and those stay unchanged. The class summary also lists "the store's unpaid answer" among the rules it covers, so I'll drop that phrase and keep the rest of the list.

I need to be careful at the boundary with the preceding test. Its finally block clears pPay.m_pBillingInfo and pPay.m_pResultCallback, and that cleanup has to stay intact, because the tests share PayManager state under s_Lock. Once this test is gone, nothing in the file sets the paid switch or market id 1 in this way. Nothing is left that needs to reset them either, though other test files probably still deserve a look for the same use. No new test is needed. What matters is that the remaining shop tests still compile without the purchasing namespace and still pin prices, billing rows and the packets.